The world map screen (UI_Map_M) does not build. Its partial files disagree on what a map point is called: one file uses one name, another file uses a different one. The hint list is also declared with a type that does not fit. On top of that, nothing fills the list of points for the shown map from the map data and the stored point states. Tapping a point, colouring points by state, and walking the figure all depend on that list. The screen should compile, show each point of the current map with its state, and respond to taps again.

Today this part of UI_Map_M keeps its points in a list of Mapitem and compares against Mapitem.EPointType.Point and RoadPoint. The sibling partial files use MapPoint for the same thing: CharacterMove, CharacterMove1 and SetCharacter declare MapPoint variables, and the hint code switches on MapPoint.EPointEvent. Two names for one concept inside one partial class cannot both be right. mHintList is typed as HintSend, which does not match what the hint code builds. The whole class fails to compile until one point type and one hint type are used everywhere.

I am settling on EPointState, with EPointType.CityPoint and RoadPoint and an EPointEvent that has Battle, Explore, Treasure and Non. The hint list becomes HintData. In this file that means the field declarations, the foreach in OnClick_MapBoxTouch, the type checks there, and SetPointState's loop and branches. In the other partials it means the foreach loops in the move methods and the event switch. Those initialise curPoint with default(EPointState) rather than null. That way they do not care whether the type is a class or a struct, which I still need to confirm.

The missing piece is building the list itself. I am adding a method that clears mMapPointList and returns early if mMapObjDic has no object for mCurMapId. Otherwise it walks mMapData and, for each point id, finds the child of the map object named after that id. Children that are absent are skipped rather than failing. Each entry copies the map id, the point type and event (cast from the data), the back point, the open condition parameter, and the state from mPointState. It also takes the local position as PivotPos and looks up the UISprite and UILabel parts named PointBg, NameBg and Name. I considered keeping positions and states in GData per map, the way the old SetCharacter did with NowMapId and Point[...]. Reading the scene objects directly keeps the list in line with what is actually shown.

Edge cases matter here. mPointState[item.Key] will throw if a point has no stored state, so I need to check that every id in mMapData has an entry, or fall back to a default. mMapPointList has no initializer in its declaration, so I have to check where it is created before Clear is called. The enum casts only work if the data's PointType and eventType values line up with CityPoint, RoadPoint and the EPointEvent members. OnClick_MapBoxTouch still starts from a fresh EPointState when no name matches, and its move branches must not run for that blank entry. mGetReward now starts as new TCommItemData(true) instead of null, so code reading it before a reward arrives no longer meets a null.

Other partials need matching work. SetCharacter takes the first point of the map's data and places the figure through GetBackPointPos. IsTutorial is called as a method. The frontier check tests every point of map 3 for state 1. The panel update callback changes, and an IsIdlePanel helper is added. All of these still need a careful look once the types line up.

A test should build a map object whose children are named by point ids. It should then check that the list gets one entry per child that matches the data, with the right type, event, state and pivot position. Ids with no child should be skipped, and a map missing from mMapObjDic should give an empty list. A tap on an unknown name should not move the figure. The console harness probably makes it possible to build the scene and dump the tree to check the sprite names.